Two problems in the SQL environment helpers. On a 64-bit machine, an SQL Server instance registered under both the native and the 32-bit registry views shows up twice in GetSqlServers, and the server/database enumeration that builds a dictionary from that list fails on the duplicate key. Separately, picking a test file name leaves an empty file behind in the temp folder on every call. Both should stop.

GetSqlServers reads the native registry view first and then, on 64-bit systems, the 32-bit view. Every name it finds goes into one list with no filtering, so an instance registered in both views appears twice. The caller loops over that list and does result.Add(server, d) on a dictionary. Add throws on a duplicate key, so one doubled instance breaks the whole enumeration. The simplest fix is to return result.Distinct().ToList(). Both the dictionary loop and any UI list then get unique names. That is cleaner than switching the caller to the indexer, which would quietly overwrite entries and still leave duplicates for other callers. Distinct keeps the first occurrence, so order stays "native view first" and the list is still unsorted. I update the comments at both places to say that. Distinct compares case-sensitively, which probably matches how the names are built, but that is worth a look.

The test-file name comes from Path.GetTempFileName. That call creates a zero-byte file in the temp folder which nothing deletes, and it can fail once the temp folder fills up. Path.GetRandomFileName gives a name without touching the disk. A test should check that GetSqlServers has no repeated entries, and that building the name leaves the temp folder unchanged.